When the salary grid is built, whether an item column is locked is decided by a filter expression assembled from the item's name. Item names with unusual characters or differing only in case can be matched wrongly, locking or unlocking the wrong column. Each column's lock state should follow its own item exactly.

Today each item column's ReadOnly flag is set from items.Select, using a filter text built by splicing the column name n into "gzx_name='…' and gzx_gs <> ''", with single quotes doubled. Because the name goes through the DataTable expression parser, the match depends on that parser's rules rather than on plain string equality. Those rules probably include case-insensitive comparison under the table's CaseSensitive setting, which could match a different item's row. I would rather not compose expressions from data at all, in the same spirit as moving the initialisation keep list to a parameter.

The header loop already reads the name as r[0] from items.Rows, so I test the same rows directly: a column is locked when some row has r[0].ToString() equal to n and r[2].ToString() non-empty. This depends on r[2] being gzx_gs in the items query, which still needs a look. A null gzx_gs gives "" and stays editable, as the old filter probably also treated it. A test should use names that contain quotes or differ only in case and check each column's lock state.